Syncing an asset overwrites the Area of every stored activity with that asset's Area and saves them all, including activities that have nothing to do with the asset. Only the asset's own activities should be stamped, so that the data of other activities stays correct.

In the sync service, the loop over `activities` sets `activity.Area = assetExtended.Area` and calls `_activitiesService.UpdateActivityAsync` for every stored activity. Only after that does it check `activitiesIds.Contains(activity.Id)` to decide which ones go into the data capture and inspection collections. The existing comment says this outright: every stored activity is stamped and saved, not only the collected ones. As a result, any activity belonging to another asset gets the wrong area. The simplest fix is to move the stamping and saving inside the existing `Contains` check. Duplicate ids in `activitiesIds` do no harm, because `Contains` still runs once per activity. Activities of other types stay skipped for collection, but if they belong to the asset they are still stamped, the same as before.

For the test, the "Sync" package in the upload test gains today's activity, which touches nothing of asset 1002. After the inspection is completed and the sync runs, the test asserts that this single activity's `Area` is still null. Before the fix, the sync would have written asset 1002's area onto it.